Spawning a character takes too much boilerplate. Callers must always pass the fight and social value caps to the race-based `Spawn`, and a point value to the subrace-based `Spawn`, even when they only want the usual values. Callers should be able to omit these arguments and get sensible defaults.

The race overload `Spawn(group, r, startingEquipment, maxFightValue, maxSocialValue)` requires both caps every time. The shorter overload above it forwards `Default` for both. The subrace overload `Spawn(group, sr, pointValue)` also requires the point value, even though a neighbouring overload already passes 0. I want to make these trailing parameters optional: 10 for each cap, 0 for the point value. The same kind of parameter-defaulting is going into `TransferToGroup`, `ShowEventResolveScreenIfNeeded` and `TriggerAdventure` elsewhere.

The main risk is overload ambiguity. If `Default` is not 10, then `Spawn(group, r, true)` should probably still resolve to the explicit overload rather than the defaulted one, which would change the caps silently. A signature that differs only by optional trailing parameters could also create an ambiguous call or a compile error, so I still need to check the other `Spawn` overloads with the same leading parameter types. A test should check that omitting the arguments spawns the same character as passing 10, 10 and 0 explicitly.